The PartID enumeration names its members inconsistently: some look like Part_5355, some like SI5338, si5334, or UNKNOWN. The Si535x data code should use the uniform Si-prefixed member names, such as Si5355 and Si5356, so that it matches the rest of the code base and keeps compiling.

The Si535x data code compares Design.Part_ID against PartID.Part_5355 and PartID.Part_5356 in three places. One is the early return in the feature-source check, which applies only to those two parts when at least two inputs are automatic. The other two are in Pin_Config_Write_MSOP_10 and the pin-mux path that sets pin 4 to the PDN function. PartID is being renamed across the code base to a single Si-prefixed spelling. Other files already move to Si5338, Si5335, Si5345, Si5334 and Unknown, so the old Part_ names will probably stop existing.

I only need to change these references to PartID.Si5355 and PartID.Si5356. The logic, the package check and the Set_Pin_Mux call stay the same. I still need to check that the renamed members keep their old values, because any serialized part IDs depend on them. I also need to look for other uses of Part_5355 or Part_5356 elsewhere. A test should confirm that the feature-source check still fires for Si5355 and Si5356, and the MSOP-10 pin configuration for Si5355, and for no other part.